This system-selection form in the viewer (the one built around cboAllSystem and the two server trees) still refers to the old names of the shared log level and result values. The shared code now names them Info and SUCCESS, and other forms already use the new names. Until this form is brought in line, the project does not build, or the form drifts from the rest of the code. It should log its button and selection events at the informational level and treat save results as before. That means stopping with an error dialog whenever saving the system or its tree does not succeed.

Right now every event handler in this form starts with a VirtLog.OpeTrace call at LogLevel.inf. That covers the system combo's selection change, the > and < buttons, Save, Delete, New, Save As, Config List, Config View and Close. Save and Save As also pass the results of VFnc.SetSystem and FormMain.ViewCom.SaveTree through AppMsg.ReturnMsg. They compare each result with VirtResult.NORMAL, and on any other value they show errmsg in a message box and return.

The shared enums now use different member names. The code that goes with this work uses LogLevel.Error and compares results with VirtResult.SUCCESS, for example the cloud user form's LoadUser. So the informational level is probably LogLevel.Info now, and the success value is probably VirtResult.SUCCESS. LogLevel.inf and VirtResult.NORMAL probably no longer exist, and this file no longer compiles against the shared code. I still want to open the enum definitions and confirm the exact spellings before I edit.

There are two ways to fix this. One is to put the old names back into the enums as aliases with the same values. That would let this form build untouched, but it keeps two names for one meaning in shared code that other modules use. The new forms already use the new names, so aliases would only put off the cleanup. I'll rename the uses in this form instead. Each is a one-token substitution with the same meaning, so no behaviour changes: the trace text is the same, and the level is still the informational one.

The result checks need care. The condition has to stay "not success", so anything other than SUCCESS still shows the dialog and returns. In Save, the same condition that stops the tree from being written when SetSystem fails has to stay as it is. The same goes for Save As, with its own title and icon. I'm not touching the handlers' order of operations or flag handling, such as when SysSaveF and NewSysF are set. That is outside this rename. There's also a Close handler that logs outside any try block. It gets the same rename and nothing else.

This form is unlikely to be the only place still using the old names. I'll search the whole solution for LogLevel.inf and VirtResult.NORMAL, and probably other old-style members of the same enums. Any other form or function class still using them needs the same treatment, or the build will keep failing elsewhere. I'll also look for places that turn these enum values into strings, like ret.ToString() in a log message. The text written to logs changes with the member name, and anything that parses logs might need to know.

For checks, the first is that the project builds with no reference to the old members left. At runtime, picking a system, using the add and remove buttons and clicking Save should write trace entries at the informational level, with the same bracketed form name and action text as before. A test should cover what happens when SetSystem does not return SUCCESS. "Save Error" should appear, and the tree should not be saved under that name. A second test should cover a successful SetSystem followed by a failing SaveTree, which should also show the error. Save As should behave the same way, with its own dialog title.